Playing a story movie outside of battle breaks in the dialog panel. When a plot line has the player character speaking, on the left or the right, the movie stops instead of continuing. A very short line, such as a single character, also does not play through cleanly. Movies need to run from start to finish in the movie scene, whoever speaks and however short the line is. Only then does the player reach the level that follows, such as the battle after a cave intro.

When the speaker is the player, the panel fills the left or right dialog info with the role name and the profession head image, and turns the head texture on. It then reads _battleMgr._mainPlayerObject._moveMgr.PlayerPojo.Game_Image to decide whether to hide that head again. In the movie scene there is probably no battle manager, so _battleMgr is null and that dereference throws. The exception ends the movie before it can move on. I will guard both sides with a _battleMgr != null check and wrap the two Game_Image comparisons in parentheses, so the null test covers both of them. With no battle manager, the head stays visible, which is a reasonable default. I am not going to build a fallback image source here.

The other problem is at the end of the typing step. After ++_currentSunIndex, _ifDisplay is set to true every time, even when the index has already reached the end of _currentSpeakOneWord. The next display step then probably reads past the string. A one-letter line hits this right after its first character. I will set _ifDisplay to _currentSunIndex < _currentSpeakOneWord.Length, so typing stops as soon as the last character is out.

The movie test needs a left speaker object with a head texture in its MovieScene setup, because the player-speaking path now runs there. I will change a plot line to be spoken by the player with "(1)" and add a line that is just "!". The test should check that every line appears and that the scene still reaches BattleScene. It should also check that PlayerLoop.LastException stays null, and report that exception in the failure message so a stall is easy to diagnose.